When a client file gets a new identifier, for example a copy whose stored name no longer matches its file name, the identifier is only recorded in memory and is lost on exit. The local settings file INLocalRW.dat should keep it, so that later lookups find it.

Right now this method looks up the identifier in _localRw.FileNumbers and, if it is missing, adds a FileNumbers row and a FileDefaults row and sets isConverted. Nothing here saves that. The existing comment even says the row lives only in the in-memory _localRw. So a fresh identifier is never written to INLocalRW.dat, and the next run does not know it.

I plan to persist right after the additions, but only when isConverted is true, so an unchanged file costs no write. I would hand a copy of the dataset to vdbDataLayer.OverWriteTables, writing only FileDefaults and FileNumbers. Narrowing it to those two tables leaves the rest of INLocalRW.dat alone. After the call I reassign _localRw from the returned dataset. A nonzero retcode sets ErrorCode to retcode - 5000 and returns, which matches how other errors in this method seem to be reported, though that is worth checking. The comment also needs updating. A test should copy a client file, process the copy, and check that its new identifier is found in FileNumbers after reloading INLocalRW.dat.